The main menu breaks when one of its sounds is missing from the sound libraries. Instead of skipping the missing sound, it fails while counting or looking up sounds. Also, one settings entry, the one that updates the life counter, never appears under "parametres". The menu should stay navigable and speak, and that entry should be reachable.

In MainMenu, menuSounds can hold null entries when a sound the menu asks for is not present in the audio libraries. CountMenuSoundsDesc reads sound.description on every entry, and getSoundByName reads s.description.name on every entry. A single missing sound therefore throws, and speech and navigation stop. The cheapest fix that keeps lookups working is to skip null entries in both loops. Filtering nulls where menuSounds is filled would also work, but that code probably needs a look before I rely on it. Separately, the node whose onSelect calls game.UpdateLifeCounter(false) is built but never attached. The next node then reuses menuChildNode, so the first one is lost. It needs to be added under the "parametres" child of menuTree.root.

The test should remove a speech sound such as "droite-gauche" and still hear "speech_nouveaujeu" and "selection", then press left and hear "speech_quitter". The tree behaviour, where an entry whose children are all hidden validates as a leaf, lives in the tree structure. That part probably needs its own change there.